The pet dispatch tab of the pet frame does not work end to end in the client. A player should be able to open the frame's sixth tab, see pet_mission's missions with their level conditions, let the one-key choice pick the role's pet, dispatch it and watch the return countdown. A mission that needs a higher-level pet than the role has should show the notice "No pet can go on this dispatch." and send nothing. The server must record only the dispatch that actually happened.

The pet dispatch window's logic, UiPetDispatchMainLogic, expects a view whose name differs from ui_PetDispatchWindow. Its three panels are added with AddPanelWithPathAndLoacalData and fetched by GetComponent, and their designer names also differ from their prefab names. The client's name map has no entries for any of these, so the view and panels are probably not bound. I am adding four entries: ui_PetDispatchWindow to UIPetDispatchMainDesigner, and the task list, icon and pet models to their panel types.

The two enums are a separate problem. In DispatchStatus, the data logic and the designer use different names for three states. DS_ACCEPT_BASE, AWARDS_AVAILABLE and RECEIVED currently have their own numbers (1, 5, 6), so a status set under one name never equals the check written with the other. I am making them aliases of StatusCanDispatch, DS_ACCEPT_HARD and DS_DISPATCHING. That is simpler than rewriting every comparison, and the enum comment will record why. The pet slot State has the same issue: PET and ADD are 3 and 4, past Lock, Empty and Filled, so they become aliases of Filled and Empty. Other code that switches on these enums needs a look, because a switch with cases for two names that share a value will not compile.

The test opens the pet main window through function 79000107 and clicks tab six. It checks the first mission's name and its "Pet at Level 1 or above" condition, auto-adds a pet, and expects a 100% success rate. After accepting, it expects the dispatching state and a countdown starting "Back in 00:59:". It then selects the second mission, checks the level 10 condition, and expects the notice. On the server side, dispatch 69200001 must hold exactly the role's PetId, and 69200002 must be absent.